When the controller stops answering while monitor wave data is being read back, the application crashes instead of reporting a failure. The read should stop cleanly and show the same error message the user already sees when a firmware send fails.

The wave readback first reads a 16-byte header per channel with cmdClass.DataRead and unpacks data_count and the other little-endian fields straight from it. It then reads dataCount * 8 bytes of upper and lower floats and calls ToArray on the result. DataRead now returns null when a read goes unanswered, as the test shows: the controller answers two blocks and then falls silent. So indexing header[0] or calling ToArray dereferences null and throws. The code gives no hint of a retry or a partial-data path, so I do what a failed firmware send does. I show "Error" in a MessageBox and return, ending the job.

Two places need the guard. The header read gets a plain null check before any indexing. The data read gets ?.ToArray() followed by a null check, so the float arrays are never allocated from a missing buffer. A test would pin down DataRead itself: whole 512-byte blocks are gathered, and null comes back when the device goes quiet.